Several test classes each set up a scene the same way by hand: open the game, write some integer prefs, load the scene and wait for it to finish. Each also keeps its own private helper for running a list of commands. This duplication is wanted in one shared place, so that tests reach a scene as a returning player would without repeating the steps.

Right now this file's Open(gameType, prefs) calls Harness.Open, sets "gameType", and writes the key/value pairs from prefs with PlayerPrefs.SetInt(key, int.Parse(value)). It then calls Application.LoadLevel("LevelSelection") and Commands.FrameUntilLoaded. Another test's Race helper repeats those same lines exactly. I'll put that sequence into Harness as Load(scene, prefs), taking flat key/value string pairs. I'll also move the copied Run(params string[]) helpers from the ads, shop and garage tests into Harness.

Here I'd rather keep the flat pair convention than make gameType its own parameter of Load. So I put "gameType" and its value in front of prefs with two Prepend calls, which needs System.Linq. The order matters because Prepend puts each item at the start: "gameType" has to be added last so it ends up first, ahead of its value. The existing tests in this file should keep passing with no change in behaviour. If they do, that confirms gameType is still written before the scene loads.